Unowned planets are named inconsistently in the code. BigCannon checks Fraction.NOBODY, while Planet checks Fraction.NONE. Neutral planets should be recognised the same way everywhere, so unit growth, cannon idling and enemy-leech targeting all agree on what "unowned" means.

BigCannon.Update returns early when its fraction is Fraction.NOBODY. Its target search only lets an enemy Leech win at once when that leech is not ours, is not NOBODY, and holds more than 12 units. Planet's unit-growth code skips unowned planets by comparing against Fraction.NONE instead. Two names for one idea is fragile. If the enum value behind them drifts, or a planet is set to one name while the check uses the other, a neutral cannon could start firing or a neutral planet could start growing units. I am settling on a single Fraction.NEUTRAL and switching both checks to it. I am not adding a helper such as an isNeutral method, because a direct rename keeps the logic identical and easy to review.

Every other use of NOBODY and NONE probably needs the same update, including the enum itself, level setup and any serialized or inspector data that stores these values. A test should confirm three things. A neutral BigCannon does nothing in Update. A neutral Leech with more than 12 units is never picked as the immediate target. A neutral Planet gains no units over time.